The camera pan and pinch test only checks direction. A drag moves the camera "somewhat right", and a pinch shrinks the orthographic size. It never checks that a one-tile drag moves the camera about one tile and that the camera stays there. It never checks that zooming out far past the map keeps the camera over the map. Camera clamping regressions could slip through unnoticed.

Today the test records MyTBPan's local position, drags from tile Maps/11|2 to Maps/10|2, and asserts only that x grew. Then it pinches 40 and asserts that orthographicSize shrank. That passes even if the pan overshoots, drifts back afterwards, or the bounds logic is broken. I want the drag check to wait a couple of seconds and then require the x shift to lie within one unit of Host.Scenes.TileWidth. That pins both the distance and that the camera settles. The scene table now gives the camera a starting position, size and moveArea, and it keeps the bounds with the map, so these checks should be meaningful.

For zoom I loop over a pinch in (40) and a pinch out (-600), which should be well past the map's width. Each time I assert the size moved the expected way. After w.Run(2) I check the position is clamped: x between 0 and pan.mapW, and y no higher than 515 and no lower than minus LocalValue.mIns.nextGridCount times TileHeight. The 515 figure and the lower bound probably need confirming against MyTBPan's own limits. The farm toggle checks that follow are left as they are.